The Unity IAP store wrapper no longer builds against the current logging and UI helpers. Every call to DC.Log, DC.Error and CanvasController.self.OpenPopup in it passes named arguments that those methods no longer take. Callers now have to use `p` for the person, `tag` for the log tag, `ForwardErrorToServer` in place of the old fatal flag, and `path` for the popup folder. Please bring this store class in line so the project compiles again. It must keep logging the same messages under the same tag and opening the same loading and error popups.

This class wraps Unity IAP. It logs each step of a purchase through DC.Log and DC.Error, tagging every line with its own Name and, for Log, sending it to DC.Person.All. It also opens the "Pop13_Loading" and "Pop14_Error" popups from "UI/Screens/". Every one of those calls uses C# named arguments: `person`, `filter` and `fatal` for the logger, and `MainCanvasPath` for OpenPopup. The helper signatures have since renamed those parameters to `p`, `tag`, `ForwardErrorToServer` and `path`. Named arguments bind by parameter name, so each call site here is now a compile error, not a silent behaviour change.

The fix is to rename the argument labels at each call and touch nothing else. I keep the named form rather than switching to positional arguments. The logger's trailing parameters are probably optional, and naming them is what lets these calls skip the ones in between and avoid depending on parameter order. I could also put back overloads with the old names in the helpers. That would duplicate their API and leave two spellings in use, so I follow the new names. The same goes for OpenPopup: "UI/Screens/" simply moves under `path`.

One point needs more care than a plain rename. The two "Invalid Receipt" errors in UnityIAPVerifyReciept pass `fatal : true` today, and that becomes `ForwardErrorToServer : true`. From the name alone, the new flag probably covers what `fatal` was used for here, which is making sure a bad receipt is reported. It is not obviously identical, though. It still needs a look at DC.Error to confirm it doesn't also change whether the error stops execution, or drop some other effect these two sites relied on. I keep the flag set to true in both places so the intent carries over.

There is a small naming edge case. Inside UnityIAPVerifyReciept, the foreach loop declares a local `IPurchaseReceipt p`, and the log call in that loop will now read `p : DC.Person.All`. That is legal, because an argument label is resolved against the callee's parameter names, not against locals. The value passed is DC.Person.All, not the receipt. It reads oddly, but behaviour is unaffected. OnPurchaseFailed likewise has a parameter `p` of type PurchaseFailureReason, and its DC.Error call passes only `tag`, so nothing clashes there.

Beyond this file, the same renames probably affect every other caller of DC.Log, DC.Error and OpenPopup in the project. Those need the same treatment before the build is clean, and searching for the old labels is the quickest way to find them. The purchase flow itself stays as it is: the Idle-state guard, the Purchasing transition, the hooking of ClosePopup onto onFailure and onSuccess, the local-then-remote validation, and the restore path through HandleNullTransaction.

A test should check that the project compiles. Then it should run through a purchase in the editor or sandbox store. The "Beginning purchase", "Processing Purchase", validation and "Final Validity" lines should still appear under this class's Name tag for all people. The loading popup should open from "UI/Screens/" and close on success or failure. A failure other than UserCancelled should still open the error popup. It should also pin down that an invalid receipt still produces an error that reaches the server.